When the FFT spectrum view is zoomed in, the curve is meant to show individual points, but no markers appear because the symbols are of a type ZedGraph does not draw. Zoomed spectra should show visible point markers so that individual FFT bins can be read.

The spectrum update clears `zedGraphControlFFT.GraphPane.CurveList` and adds the "fft" curve with `SymbolType.None`. When `zoomInCheckBox` is checked, it then sets `myCurve.Symbol.IsVisible = true`. Making the symbol visible does nothing while its type is None, so the zoomed plot stays a bare line. The cause is the type chosen when the curve is created, not the visibility toggle. The fix is to create the curve with `SymbolType.Circle` and leave the zoom branch to control visibility. What happens in the unzoomed branch still needs a look, probably hiding the symbol, so that full-span plots do not become cluttered with circles.

In the existing zoom test, after the axis range and the 402.52 peak check, I am adding an assertion on the UI thread. It reads the first curve from the private `zedGraphControlFFT` field and checks three things: the curve is a `LineItem`, its symbol is visible, and the symbol type is not `SymbolType.None`. The old code passes the visibility check and fails the type check, so the test covers exactly this bug.